When the CRM import's OnCrmDataImporting() script returns no output args, the proposal found beforehand is dropped and the import runs without it. The found project is kept in that case. The found proposal should be kept the same way, while a project-only target still clears it.

Right now `proposal = outputArgs?.TargetProposal` sets the proposal to null whenever `outputArgs` is null. The project line right below already falls back with `?? project`, so the two are inconsistent and the import quietly loses the proposal it found. I can't reuse the same `??` fallback for the proposal, though. When the script does return args for a project-only target, `TargetProposal` is null on purpose and must stay null. So I branch on `outputArgs != null`: with args, take `TargetProposal` as given, even if it is null; without args, keep the found proposal.

The reload checks stay as they are. With null args, `importingProposal != outputArgs?.TargetProposal` is true whenever a proposal was found, so the found objects get `LoadAdditionalData` again. The old comment claims those objects already had their data loaded, and that no longer describes this path, so I'm rewriting the comment. Tests should cover three cases: null args keeps the found proposal, args with a null proposal clears it, and args with a swapped proposal use the new one.